The date of the last transit-folder check is saved as text and read back later. Nothing today confirms that it comes back as the same day when the user interface language formats dates differently from the regional settings, for example Danish UI language on US regional settings. If the two disagree, 2 March could come back as 3 February, or not parse at all. I want a regression test that pins the exact round trip in that mixed-culture setup.

DocumentSavingDataService writes the last-checked moment through IAppServices.SetListViewSetting under ListViewTypeEnum.DocumentManager and reads it back with GetListViewSetting. The value travels as a string, so the round trip depends on formatting and parsing using the same culture. If one side uses CurrentUICulture and the other uses CurrentCulture, a day-first Danish string read with US month-first rules turns 2 March into 3 February. I still need to check which culture the service uses on each side today. This change adds only a test, so it pins the intended behaviour rather than altering the service.

I do not need a real database. I mock IAppServices so that the setter's callback captures the string and the getter returns it. Both setups match a null context argument, which is probably what the service passes; I need to confirm that, or the getter returns null. The thread gets en-US as CurrentCulture and da-DK as CurrentUICulture. I choose 2 March 2026 at 10:30 because both the day and the month are 12 or less: a day/month swap then still parses and gives a wrong but plausible date, instead of throwing. Including a time also checks that the hours and minutes survive. The original cultures are restored in a finally block so that other tests on the same thread are not affected. The assertion compares the whole DateTime for exact equality.